The gym map tests repeat the same steps to pick up a room's single tool in several places. Each time they teleport the player onto the lone pickup and step one frame, and the Lasso, Mine and Dark tests each spell this out. The respawn test also writes out the barrel-position lookup in full three times. That noise makes the tests harder to read and easy to let drift apart. I'd like each test to state its intent in one readable line while asserting exactly what it does today. This is test-only cleanup with no change to game behaviour.

Today the Lasso-and-Pick test teleports the player to `scene.Room.Pickups.Single().Bounds.Position` and then calls `Step(flow, Vector2.Zero)`. It does this once for the Lasso room and again for the Mine room. The Dark-room test does the same thing through a local `lantern` variable and a comment. All three are the same action: walk onto the room's only tool and let a frame pass so it gets collected. I want that action to have a name.

I'll add a private static helper next to the existing step helpers. It takes only the `GameFlow` and reads the player and room from `flow.Scene!`. Taking the flow instead of a scene makes sense because the Lasso test reassigns `flow` when it starts the Mine room with `StartedAt("Mine", out flow)`, and `flow.Scene` then points at the current room. That means the helper always acts on the room the test is in. Passing a scene alongside the flow would invite a mismatch between the two. Keeping `Single()` matters: if a room ever gets a second pickup, the test should fail loudly rather than pick one arbitrarily. The doc comment records the "where it lies" point that the Dark test's comment used to make.

The respawn test has a different duplication. It looks up the barrel position with `Props.Single(prop => prop.Type == PropType.Barrel)` three times: once to capture `home`, once after the kick, and once after the respawn. Storing the barrel prop in a variable would be wrong, because a respawn builds the room anew. A prop reference taken before death would then point at a stale object, and the last assertion could pass or fail for the wrong reason. A local function that re-queries `scene.Room` each time keeps the behaviour exact, and a short comment explains why it isn't hoisted. This probably relies on `scene.Room` handing back the rebuilt room after the respawn, which the current inline lookups already depend on.

Nothing outside this test class needs to change. The existing assertions still pin what matters: the Lasso, Pick and Lantern are each equipped after pickup. The barrel differs from `home` after the kick and equals `home` after the respawn. No new test is needed, since this is a pure refactor. The measure of success is that every existing assertion runs unchanged and still passes.